The agent window tests and the customer window tests each carry their own copy of the grid lookup. Both also repeat the same awkward steps to export a message attachment: preset the folder dialog, move the current cell onto the attachment button, then invoke the form's private click handler through reflection. In the agent messages test the column is a hard-coded index 14, which silently breaks if a column is added or reordered. I want these interactions to live in the shared UI test support, so every test drives them the same way and no test depends on a column position.

Right now the agent tests define a private static Grid(Form) that returns the single DataGridView among the form's controls. The customer-side tests define an identical one. The messages-board test in the agent file exports an attachment with four steps. It calls Ui.PickFolder on the form's folderBrowserDialog field and sets grid.CurrentCell to row 0's buttonAttachment cell. It then looks up dataGridViewMessages_CellContentClick on AgentMessagesNotesBoard with BindingFlags.Instance | NonPublic and invokes it with new DataGridViewCellEventArgs(14, 0). That literal 14 is the fragile part. The customer version of the same test resolves the column by name through grid.Columns["buttonAttachment"].Index, so the two copies have already drifted apart.

The root problem is duplication of knowledge that belongs to the message windows, not to individual tests. Both message forms share the "folderBrowserDialog" field name, the "buttonAttachment" column and the "dataGridViewMessages_CellContentClick" handler. So one helper in the shared Ui class can take a form, a row index and a target folder and do the whole export. It can derive the column index from the cell it just made current, via grid.CurrentCell.ColumnIndex, instead of from a constant. A lower-level reflective call helper (target, method name, arguments) is worth having on its own. The registration tests also invoke private Validating handlers by reflection, and they can use it too. Grid itself moves into Ui as a public static so every test class shares one definition.

I considered only swapping the literal 14 for a by-name lookup inside the agent test. That would fix the brittleness but leave two hand-rolled copies of the export sequence to drift again. I also considered exposing the click handler or a public export method on the forms. I would rather not widen production APIs for tests when the tests already reach private members through reflection elsewhere.

For the edge cases, Grid keeps using Single(), so a form with zero or two grids still fails loudly rather than picking the wrong one. The export helper must set CurrentCell before invoking the handler, because the handler probably reads the current row to decide which message to export. The folder must be preset before the click so the dialog does not block. Since the helper resolves the cell by column name, a missing buttonAttachment column should fail clearly at the cell lookup. In this file the using for System.Reflection becomes unused and goes. The other Grid call sites need updating, including the customer-selection lookup inside the new-ticket flow and the WaitLoaded predicate.

The existing assertions should still pin the behaviour down. After the export of row 0, the file named after the message id with a .zip extension must exist in the export folder with the expected contents, for both the agent and customer message windows. The grid-based assertions on status colours and row contents should keep passing unchanged through the shared Grid.